The seller-list retry loop hard-codes its failure limit twice, as 4 and 5. The two numbers must stay one apart, or the last failure's errors get lost. The limit should be defined once and shared with other API callers, with the same behaviour.

Each pass calls GetSellerList for the current page. The response is merged into _useCaseResponse when it succeeds or when attemptsCount is already at least 4. On failure, attemptsCount goes up. If it is still below 5, the loop sleeps 1000 ms and retries. The counter is never reset, so the fifth failed call across the whole range abandons the rest of it. The 4 and 5 are tied together: the merge test has to fire exactly on the call that will be the last allowed failure, so its error reaches the caller.

I want a single shared maximum-failure value. The retry check uses it directly, and the merge check uses it minus one. Two separate constants could drift apart. I need to confirm the shared value is 5 so behaviour does not change. The 1000 ms sleep stays as it is.

A test should use an API that always fails. It should check that there are exactly five calls and that only the fifth response is merged. A second test should fail a few times and then succeed, and check that the earlier failures are not merged and the success is.